When a waybill's data is filled into the view model, two things go wrong. The end-station SMGS code and name are copied from the railway administration instead of the station's own SMGS railway, so they show the wrong values. A loading structure that has no kind info causes a null dereference. Both should be fixed so the editor shows correct data and does not crash.

Where gI is filled from nakl, the loading-structure block checks only that nakl.LoadingStructure is non-null and then reads LSKindInfo.Code. The cargo check further down already treats LSKindInfo as possibly null, so a loading structure without kind info would throw here. I'll add the LSKindInfo null test to that same condition. gI.LsKindInfo then keeps whatever it held before, which matches how the other optional fields in this method are handled.

The end-station part is the real bug. Inside the RailwayAdministration branch, EndRailwaySmgsCode and EndRailwaySmgsName are assigned the administration's Code and Name, even though EndStation has its own RailwaySmgs. Swapping the source inside that branch is not enough, because the SMGS railway should be filled even when RailwayAdministration is null. So I'll move the assignment out into its own block, guarded by EndStation and EndStation.RailwaySmgs both being non-null. When RailwaySmgs is null, the fields stay unset rather than taking administration values. How FinalStation fills its SMGS fields probably deserves a look for the same mistake. Tests should check three cases: SMGS code and name come from RailwaySmgs when it differs from the administration, they are filled when the administration is missing, and a null LSKindInfo no longer throws.